When a SQL error occurs while loading free guidances or free guidance IDs, callers get null instead of the result object that holds the analyzed error. The connection in the first method may also stay open. Filtering by an empty farm group list also produces a broken query. Callers should always receive a result carrying the error details, and connections should be released.

In the method that loads free guidances, the SqlException catch runs SqlDataExceptionHandlerReferencePoint().Analyze to fill businessResult and then returns null. The error information is thrown away, so any caller that reads the result without a null check fails. That try block has no finally, so the local connection is not released when an exception escapes. The method that collects free guidance IDs has the same flaw: it analyzes into freeGuidanceIdsResult and then returns null, although it already has a finally. I'll return the populated result object in both catch blocks. In the first method I'll add a finally that calls DalHelper.DisposeConnectLocal(connectLocal, connect). I should check that this method does not also dispose the connection further down, which would dispose it twice.

In the filter builder, the FarmGroupIds branch only tests for null. An empty list therefore still enters the branch and appends an IN clause over no group IDs, which probably yields invalid or empty SQL. I'll switch the test to IsNotNullOrEmpty. Tests should check three things: an injected SqlException returns a non-null result with the errors set, the connection is disposed, and an empty FarmGroupIds list adds no farm-group clause.